The distance a logged flight reports is too short. It counts only the legs between route points from the second one on. It leaves out the leg from the departure to the first route point and the leg from the last route point to the arrival. Short hops with few waypoints can show close to zero. The logbook should report the whole distance flown.

Right now the method that adds a route point increases milesTraveled only inside the branch where route.Count > 1, measuring from route[pos] to the new point. So the first point added, and the second one, never count the distance from what came before them. The departure-to-first-point leg is lost, and so is the leg from the first to the second point. Nothing ever adds the final leg into the arrival. I'll move the accumulation ahead of the collinearity check so it runs on every call. The distance is measured from the last route point, or from departure when the route is empty. The collinearity pruning drops points but not travel, so counting before the pruning decision is still correct.

In AddLanding I'll add the leg from the last route point to arrival. That relies on arrival being set before the call, which the callers probably already do, though that needs checking. If route is null or empty, or arrival is null, I skip that leg. One open case is route logging turned off, where the route may stay empty; that path still needs a look. A test should fly a known KSEA–KBFI route and check that the logged miles roughly match the great-circle total.